In AchievementNotification.Update, the local copy of the unclaimed-achievement count is named almost exactly like the field it is compared against. The two differ only by a leading underscore, so the change check is easy to misread. Give the local a distinct, readable name. Behaviour must not change.

Update reads G.ProfileService.NotClaimedAchievement into a local called _notClaimedAchievement and compares it with the field notClaimedAchievement. It only reacts when the value differs. On a change to a positive count it tweens the badge to 1.2 on unscaled time and writes the number into _notiNumber. Otherwise it runs the other branch. Either way it then stores the new value in the field. The logic is fine. The trouble is that the leading underscore is the only thing telling the fresh reading apart from the remembered one, and the underscore also suggests a private field.

I'll rename the local to count. The name is short and clearly a per-frame reading, and I won't touch the field name. The collection badge CollectionNoitification uses the same pattern, and CollectionTypeNotification has a local of the same name, so I'll rename their locals to count too for consistency. No tests are needed beyond checking that the badges still animate and show the same numbers.